The FFmpeg stream-opening and reading code is fragile. If a file opens but reports no streams, the routine returns early and skips its normal failure handling. Opening media without a play task attached crashes with a null reference during audio and subtitle track selection. Reaching end of file with no progress listener also throws. Playback setup should fail cleanly or run on in all three cases, not crash or leave state half set up.

When the format context reports nb_streams of zero or a null streams pointer, the current code logs that the file has no stream and returns -1 on the spot. The rest of the routine reports errors by setting ret and jumping to the fail label, which probably closes the opened context and handles other teardown. That early return skips all of it. I'll make this path set ret to -1 and goto fail like the others. Before I trust that, I still need to check what fail does with a partly filled temp_ic. Track selection reads this.playtask.audio_stream and this.playtask.subtitle_stream without checking playtask, so any caller that opens media without a play task hits a NullReferenceException. With a null check in front of each test, those callers fall back to automatic selection, the same as a track value of -1.

In the read loop, the EOF branch calls ar with a Progress_EventData when eof is 1 and currenttime is below temp_duration minus 1. ar is not checked for null, so I'll guard that call too. Requiring a non-null playtask or callback at construction would be stricter, but optional seems to be the intent. Tests should cover three cases: a zero-stream input returns -1 and reaches cleanup, a null playtask still selects streams automatically, and EOF with no progress delegate does not throw.